The T key has two faults in the dialog system. Pressing T while a dialog is still showing starts a second dialog in the same text box. After the dialog object is disabled and enabled again, T no longer plays anything. T should play one dialog at a time and keep working after the object is re-enabled.

Right now DialogSystem subscribes DialogHandle to DialogEvent in Awake, and OnDisable releases it. Awake runs only once per object. So after SetActive(false) and then SetActive(true), nothing subscribes again, and a DialogEvent raised by T reaches no handler. The fix is to subscribe in OnEnable so the subscribe and release calls pair up on every enable cycle. I considered dropping the release in OnDisable instead, but then a disabled dialog box would still react to events. I should still check that OnDisable unsubscribes exactly once, so repeated cycles never leave duplicate handlers.

The second fault is in Update. It raises a new DialogEvent on every T release, even while a dialog is on screen. I will skip that event while BackImage.gameObject is active, treating the visible background as the sign that a dialog is running. This assumes BackImage is hidden when a dialog ends, which I should confirm in the handler code.

The test should cover several things. After the first T, the text starts with "what". A second T mid-typing only extends the same text. Paging through with Space produces exactly one LogeEndEvent. After a disable/enable cycle, T plays the dialog again.